Several lobby tests still reach past the screens: they call manager methods directly. The mail test asks for the mail list itself, the welfare and achievement tests claim today's sign-in through UICheckInMgr.SendMsgGetReward, and the volume test opens UISettingView straight from DDZUIMgr. Because of this, the wiring a player actually uses goes untested: the sign-in icon, the day cell, the close button, the bottom bar's settings button, and the game fetching mail on its own. These tests should act the way a player does, by pressing what the lobby shows, so that broken wiring makes them fail.

Today MailIsListedItsAttachmentTakenAndAMailDeleted calls mail.UpdateEmailList() and then waits for emailDataList to hold two mails. AWelfareTaskRewardIsTakenOnce and AnAchievementRewardIsTakenAndItsRedPointGoes each begin with the same four lines. They read the chips, call SendMsgGetReward(2, 0) on UICheckInMgr, wait for the chips to rise by CardGameServer.SignInDayChips, and read the chips again. AMusicVolumeSetIsKeptOverANewStart opens UISettingView through DDZUIMgr.OpenWindow, both before and after Engine.Reset. Every one of these skips the button a player would press, so the test still passes if that button is unwired or wired to the wrong thing.

The fix is to drive each step through the UI. For the mail, I drop the explicit UpdateEmailList call and let the wait on two mails show that the game requests the list itself after sign-in. It probably does this from the lobby or the mail manager's start, but I still need to confirm that the request really fires with no help from the test. If it does not, the five-second wait will fail, and that failure is the bug the test should catch. For settings, the file already has PressBottom, which finds the lobby's bottom-bar label by its "name" Text and invokes the parent Button. Calling PressBottom("setting") at both starts exercises UILobbyView.SettingBtnFunc.

The sign-in claim is repeated, so I fold it into one helper, SignInToday. It reads the chips, presses the lobby's "signIn" activity icon, and waits for UICheckInView. It then invokes the MButton on the first child of m_dayGroup_RectTransform, waits for the chips to rise by SignInDayChips, closes the window through the existing PressButton with "_closeBtn", and returns the chips. Closing matters because both callers go on to open other windows, and a sign-in view left open could get in their way. To press the lobby icon I reuse FeatureEventTests.PressIcon, which waits for the hall info's icon layout before pressing. That method is private now, so it has to become internal; the new LobbyIconTests uses it the same way. In the same spirit, the Doushen pass test should stop setting eventID by hand and calling OnButtonClick, and press "_getCommentBtn" through FeatureMailTests.PressButton instead.

I could instead look the day cell up by its day index, or read the sign-in series to find today. But these tests come from a fresh signed-in start with nothing claimed yet, so today's cell is probably the first in the group. If the week's layout or the server's start day ever moves it, the chip wait will fail and show that, instead of passing silently. I still need to check that child 0 is the current day on a fresh start.

One call stays direct. In the sign-in test, the "today again" step still calls SendMsgGetReward(2, 0), because a cell that is already signed takes no press and there is no button to go through. I only update its comment to say so, so that nobody later "fixes" it into a press that cannot happen.

What the tests should pin down: the mail list reaches two entries with nobody asking for it, the sign-in icon opens UICheckInView, pressing today's cell credits exactly SignInDayChips, the close button works, and the bottom bar's setting button opens UISettingView both before and after a reset, with the slider's volume kept.